The helper classes behind spreadsheet import are hard to follow because their names don't say what they do. The permission helper has a method named as if it reports that a field is editable, but it returns true for fields the import should skip. The xlsx, xls and xml import helpers each hold the shared import state under a different field name, and they use different method names for the same jobs. I want these classes and members renamed to match their real roles and to line up across the three formats. Import behaviour must not change.

The nested class FieldPermissionFilter holds the shared state for an import run: updateMode, a TempletPower, an AutoComplete and the field list. Its method IsFieldEditable returns true for dynamic and secretText fields. It also returns true in update mode when Power.FieldEditable returns false. So it returns true exactly when a field is left out of the write. The name says the opposite, and anyone reading a call site that passes it as a predicate would get the meaning backwards. The three filter-name methods, MatchesFilterValue, MatchesFilterName and EqualsFilterValue, differ only in which import path uses them and how they compare. Their names don't say that.

The other three classes, ColumnRuleFilter, ColumnUniqueFilter and ColumnIndexFilter, do the same job for xlsx, xls and xml. Each finds unique-key fields, finds key fields, sorts key fields by column position, checks whether a column name maps to a target field, and finds relations whose key column is absent. Yet each names its reference to the shared state differently (Filter, Fields, PermissionFilter), and the same operation goes by IsRequiredColumn, IsUniqueColumn or IsRequiredUniqueColumn, or by CompareColumnOrder or CompareColumnIndex. That hides how parallel the three paths are.

I'll rename rather than merge the three classes into one with a strategy. Their logic really does differ. The xlsx path checks cols case-sensitively. The xls path lowers the field name with culture-aware ToLower before the lookup, but checks the relation key as stored. The xml path uses a colIndexes dictionary, and its comparator throws KeyNotFoundException for unknown names. Merging them risks changing one of these quirks, and this task wants no behaviour change. So the class names become ImportContext, XlsxImport, XlsImport and XmlImport. TempNameMatcher becomes ColumnAlias, with MatchesField. The shared reference is context in all three classes. The methods become IsUniqueKeyField, IsKeyField, CompareKeyFields, IsTargetField and IsRelationUnused. On the context, IsFieldEditable becomes IsSkippedField, and the filter matchers become MatchesAcFilter, MatchesAcFilterXls and MatchesAcFilterXml. The fields TempletPower and AutoComplete shorten to tp and ac. The import code elsewhere already uses tp for the templet power on its settings object, so the short names probably read more consistently with the code that fills these objects.

Everything that references these names has to change together. That covers the reference-filter classes whose Parent field is typed as one of the import classes (ColumnReferenceFilter, FieldReferenceFilter, ColumnIndexReferenceFilter). It also covers every call site that builds these objects, sets their fields, or wraps their methods in Predicate or Comparison delegates. Static helpers called through the qualified class name, like GetFieldName, GetAllowRepeat, StringsEqual and ToLowerString, need the new qualifier. Since these are private nested classes, the compiler will catch any missed reference within the type. I still need to check anything that binds by name through reflection or strings, though I don't expect any.

I'll keep the comments describing edge cases, because the renames don't touch the behaviour they document. A field not in cols sorts ahead of every listed one, since IndexOf returns -1. On the xls path only lowercase cols entries can match a lowered field name. Null filter names compare equal to a null auto-complete filter. The xml comparator needs both names present.

Tests should pin behaviour, not names. For IsSkippedField, I want the truth table: dynamic and secretText fields give true, an ordinary field outside update mode gives false, and in update mode the result is the inverse of Power.FieldEditable. CompareKeyFields should put an unlisted field first on the xlsx path and follow stored positions on the xml path. The xls IsUniqueKeyField should fail to match a mixed-case cols entry. A run of each import format before and after should give identical inserted and updated rows.